When a service object method runs in RFC communication mode, the call to the backend function still carries every method parameter, even those the service item was told to exclude. A service item marked to leave out, for example, a language parameter should produce an RFC call that sends only the remaining parameters. Today the excluded values reach the backend anyway, so the exclusion setting has no effect on RFC calls. Excluded parameters should be dropped from the call and the others sent as before.

The server's ServiceObjectModelInvoke reads the ServiceObjectModelMethod and ServiceObjectModelMethodParameter attributes from the target method and builds the function call from them. The test's RecordingServer captures the resulting CalledParameters. An existing test already checks that a single-parameter GetDetail yields exactly one parameter, SalesDocument. What probably happens now on the RFC path is that every attributed parameter is turned into a call parameter. Nothing consults the exclusion list a ServiceItem carries, so an excluded parameter still goes to the backend.

The fix belongs where the RFC call's parameter list is assembled, and it still needs a closer look there. When the invoked instance is a ServiceItem with exclusions, any parameter whose name is on that list should be skipped. The name to compare is probably the friendly .NET parameter name ("Language"), not the backend name ("LANGUAGE"), since that is what the test uses. I would keep the position-to-value pairing intact so that skipping one parameter doesn't shift the value given to the next. Instances that aren't ServiceItems, and items with an empty list, must behave exactly as today.

To pin this down I'll add an RFC-mode OrdersItem deriving from ServiceItem, with GetDetail taking SalesDocument and Language. The test excludes "Language", invokes with two values, and asserts that the single recorded parameter is SalesDocument. Referencing ServiceItem in the test probably needs the Core.Remoting.Interfaces namespace imported.